The projected runtime classes in the widget feeds providers namespace, such as CustomQueryParametersUpdateOptions and FeedResourceResponse, build their native instances through factory helpers nested inside each class. That leaves ABI marshalling mixed into the public types and handled differently from the instance interface methods, which already sit in static helper classes under the ABI namespace. The factory calls should use the same shared ABI-level helpers, and each class should declare its own wrapper state. Constructor behaviour, arguments and errors must stay the same for callers.

Right now the CustomQueryParametersUpdateOptions constructor calls a nested _ICustomQueryParametersUpdateOptionsFactoryMethods.CreateInstance with the factory object reference and the two strings. It then wraps the returned pointer with ComWrappersSupport.GetObjectReferenceForInterface using ICustomQueryParametersUpdateOptionsMethods.IID, which already lives in the ABI namespace. FeedResourceResponse does the same through FeedResourceResponse._IFeedResourceResponseFactoryMethods. The factory path is the one place that still goes through a nested type.

I'm adding static factory classes to ABI.Microsoft.Windows.Widgets.Feeds.Providers: ICustomQueryParametersUpdateOptionsFactoryMethods and IFeedResourceResponseFactoryMethods. Each has an IID and a CreateInstance that calls vtable slot 6, pins strings with MarshalString.Pinnable, and keeps the object reference alive; IFeedResourceResponseFactoryMethods also marshals the stream reference with CreateMarshaler2 and disposes it in a finally block. The constructors then call these by fully qualified name. I'm also declaring _inner, the static backing field for the factory object reference, and in CustomQueryParametersUpdateOptions the _queryInterfaceCache and _additionalTypeData dictionaries directly in the class. They probably lived in the part I'm moving out, and the ThisPtr getter and the IDynamicInterfaceCastable plumbing still use them. I'm not keeping thin nested forwarders, because they would just be a second path to maintain.

Other classes in the namespace that follow this pattern probably need the same treatment; I still need to check each one. Tests should construct both types, including with empty strings and a null stream reference. They should confirm a failing HRESULT still throws through ExceptionHelpers, and that properties read back through the new _inner reference.